The Option form's source file does not compile because several of its using directives are wrong. Two of them name CommonDbDataSet and GridDataSet as namespaces when they are types. Others point at namespaces that probably no longer exist. The file needs to build cleanly again, and the types nested in those data sets must stay usable without qualifying them.

The file imports CampaignEditor.DBAccess.CommonDbDataSet and CampaignEditor.DBAccess.GridDataSet with plain using directives. C# only accepts a namespace in that form, and these appear to be typed DataSet classes, so the directives fail. The nested table and row types the form relies on then cannot be found. The same mistake with GridDataSet shows up across many files, and AccountDbDataSet and Logger have it too. The fix is to switch each of these to `using static`, which brings a type's nested types into scope. I prefer that over fully qualifying every nested type, because it keeps the code body unchanged.

The directives for SqlExecutor, Global, Global.AttributeAccess and Logging probably name namespaces that no longer exist or are not used here, so I drop them. I still need to confirm that no symbol in this file depends on them. The real test is that the project builds, with no unresolved nested-type or namespace errors left in this form.